The map type used throughout QBPOSSendData and the related classes is called `jDh`. That name tells a reader nothing about what the type holds. I want the field-flattening helper and its callers to use a readable name for this key/value collection, so the code is easier to follow and maintain.

Today the static helper `u` takes an AttributeBag. It walks the RequestFieldName entries and builds two `jDh<string, string>` collections, `results` and `flatResults`. Values that share a prefix up to the first underscore are merged into one XML value, so Addr_City and Addr_Zip become Addr. The send routine then stores the return value of `u(rb.Inputs())` in another `jDh<string, string>`. The behaviour is fine. The problem is the name `jDh`: it is unclear, and it hides the fact that the type is a plain string-keyed value map.

I'm renaming the type everywhere it is used, not wrapping or aliasing it, so there is only one name to learn. The same type appears in WT's keyword and statement maps, the IniEntry operation tables, the ADO procedure column and child indexes, and the schema/script metadata code. All of those have to change together, or the build breaks. This is a rename only, so the methods `l` and `ContainsKey` keep the names they are called by in those files. A test should check that `u` still merges prefixed fields the same way as before.